The hostage actor no longer builds. It still refers to stat, achievement, animation, localisation and sound identifiers that the project's shared enums do not define any more. Other actors already use the current names, such as GameStatsID and AchievementID. The hostage should work as before. Rescuing one still credits the saving player's hostages-saved stat. Freeing every hostage still unlocks the matching achievement. Tied, freed, talking, thank-you and death states still show suitable animations, the localised thank-you text and the hostage death voice. This class blocks the build until it uses names that exist.

Right now the hostage class refers to several identifiers that probably no longer exist. These are StatsManagerBase.StatType.HostagesSaved for the stat, AchievementManager.AchievementID.Challenge_PoorGenius for the all-hostages-saved unlock, LocID.gameThankYou for the floating text and SndID.dieHostage for the death sound. It also uses a set of GunsmithhostageAnimList members such as GunsmithIdleLoop, GunsmithHangingIdleLoop, GunsmithParachuteIdleLoop, GunsmithTalkingLoopA, GunsmithTalkingFinishG and GunsmithLaughing. Nearby actors already moved to the shared enums: enemy kills go through GameStatsID and AchievementID, and network checks use the new session state names. This class was left behind, so it is the one still breaking the build.

The cause is naming, not logic. I want to keep every control path as it is and only point each reference at the current identifier. The stat call becomes an IncrementStat with (int)GameStatsID.HostagesSaved. The achievement becomes AchievementID.Liberator, cast to int the same way the other actors do it. The thank-you string comes from LocID.npcHostageThanks, and the death voice is SndID.VO_MaleHostage_Death. I could add aliases in the enums so the old names keep working. I'd rather not, because the other actors clearly settled on the new names, and aliases would keep two vocabularies alive.

The animations need judgement, because the current anim list has fewer clips than the old names suggest. The tied state picks GunsmithHostageIdletied when HangingHostage is set and GunsmithParachuteTied otherwise. The free idle, and the return to idle after talking, both use Idle. The gunsmith's talk clip becomes Talk, and his old laughing clip in the talk state also maps to Talk, since there is no laughing clip in the list now. A non-gunsmith in the talk state shows GunsmithHostageIdletied. The thank-you state plays GunsmithHostageThankyou. The death state also falls back to GunsmithHostageIdletied while keeping CycleOnLastFrame = true, so it holds its last frame as the comment says. GunsmithParachuteBeingfreedA already resolves and stays as it is for non-gunsmith hostages leaving talk.

A few edge cases have to keep working. The stat increment stays guarded by the -1 != iPlayerId check, so a rescue with no player credits nobody. m_bFreed still guards the HostageFreed message, so re-entering IdleFree after each talk doesn't send it twice. The thank-you anchor is still fixed on Enter, 2 pixels above the first frame, and the text is still drawn centred with HUDSubMenu.FONT_ID in white. The achievement still unlocks only when allSaved is true, for that player's PlayerNetID. The death sound still plays only when IsVisibleOnScreen.

Nothing else in this class should change. I still need to check that the enum members I'm pointing at exist with these exact spellings: GameStatsID.HostagesSaved, AchievementID.Liberator, LocID.npcHostageThanks and the GunsmithhostageAnimList entries. I also need to check that the npcHostageThanks text reads as a thank-you. Whoever maintains the achievement table should confirm that Liberator is the all-hostages-saved achievement and not a lookalike.

For tests, the first bar is that the project compiles. After that, a check per state should pin which clip is selected. For example, a hanging hostage enters tied with GunsmithHostageIdletied, the gunsmith talks with Talk, and the thank-you state plays GunsmithHostageThankyou. Freeing a hostage with a valid player ID should increment HostagesSaved by exactly 1, and freeing one with -1 should increment nothing. Saving the last hostage should unlock Liberator once for the right player.